The code that sorts and wraps using directives in a region is hard to read. Its names say little or the wrong thing. "codeLine" actually holds the first using/#include line. "ls" is the rebuilt region text split into lines. "is1"/"is2" flag alias directives. "elemN" is just a child node in the region walk. Anyone changing this logic has to work out each variable's meaning first, and that invites mistakes in index arithmetic that is already fiddly. I want these names to describe what they hold, and the comments to match. Behaviour must not change at all.

The method scans the document's lines for the block of using and #include directives. It records the index of the first such line, and it records the last line that still belongs to the block. An indented line ending in ";" after the first directive also counts as part of the block. It also notes whether a #region appears before any directive. It then collects and sorts the directives and builds the replacement text with the region wrapper. It compares that text line by line against the document, from one line before the first directive to one line after the last. If they differ, it widens the range to cover an existing region and calls document.SetText with 1-based line numbers.

The first-line index is called codeLine. That reads as "where the code starts", which is exactly what it is not. It is the start of the directive block, and the sentinel -1 means no directive has been seen yet. Every bound in the method depends on it: the sort loop, the equality loop's start and offset, the region widening, and the SetText call. So a misleading name here costs the most. I'll call it firstUsingLine, which pairs naturally with the existing lastUsingLine. The split replacement text becomes regionLines. In the comparer, is1/is2 become isAlias1/isAlias2 to match the comment that explains alias ordering. In CollectRegions, elemN becomes child.

I'm deliberately not restructuring anything. The code invites it: the sort comparer could be pulled out, and the widening logic could be simplified. But the goal is readability with zero behaviour change, and touching control flow would mix two kinds of risk. Every comparison, sentinel and offset stays exactly as it is. That means the -1 checks, the firstUsingLine > 0 guard, the lastUsingLine > firstUsingLine check, and the j - (firstUsingLine - 1) offset. A pure rename is easy to verify by reading.

One wrinkle: inside the regionStart branch the variable is decremented. It can drop by one for an adjacent blank line or "#if DEBUG", and by one more to swallow the old #region line. After that it marks the start of the replaced range rather than a using line. I accept that small imprecision. The surrounding comment already explains the widening, and the name still reads correctly at the point most people meet it. The comment above SetText names the variable explicitly, so it has to be rewritten to say firstUsingLine + 1. I'll also reflow it so the wording still fits.

This is part of a wider naming pass. The unit-test generator's "sections" array, which actually holds document lines, becomes "lines". The repeated "trimChars1" arrays in the label code, which are split separators rather than trim characters, become "separators". Those should be renamed consistently in the same pass, and I still need to look over the remaining files for leftover references.

Since nothing functional changes, tests should pin down current behaviour. Alias directives must sort after plain ones. "using System" must precede "using System.Text". Running the command on an already-organized file must leave it untouched, via the equality path. A file whose directives already sit inside a region, with a blank line or #if DEBUG/#endif around them, must be replaced over the same range as before. A C++ file with #include lines must still get "#pragma endregion". If those outputs match before and after, the rename is sound.